Several comments in TutoringUI start with issue-tracker numbers, such as "#20442 -" before "네트워크 로딩 막기" and "#21506" before the note about resetting the target player's stats before reinforcement. Those numbers mean nothing to anyone reading the code now and add clutter. The comments should keep only their descriptive text, and behaviour must stay exactly the same.

In TutoringUI, each call to OnShowNetworkLoading(true) on the appNetMgr singleton has a comment above it. In the request-sending path, in OnClickBackButton, and in the block that builds CPT_PLAYER_UB_RQ_LIST, that comment reads "// #20442 - 네트워크 로딩 막기". In OnClickBackButton, the reset of TutoringMgr's m_OriTargetCardExp to a new spPlayerExp also carries a "#21506" prefix. The numbers point to some external tracker. They don't explain the code, and they get stale as the code moves. The Korean text already says what each line does, so I'm removing only the prefix and any dash after it, and keeping the description.

This touches comments only. Statements, the #region server code markers, and the order of calls all stay as they are, so there's nothing to test beyond confirming the file compiles and behaves the same. I'll change only the occurrences I've identified. Similar tagged comments elsewhere in this file or the project probably exist, and they need a separate look before anyone calls the cleanup complete. One detail in the OnClickBackButton comment is a double space between "선수" and "능력치". I'm leaving it alone so this edit stays limited to dropping the tags.